The loopback transport sometimes delivers packets out of send order. When several packets become due at the same moment, such as a reliable packet held back to its predecessor's time, their relative order is lost. Reliable delivery must preserve send order.

Today the pump walks `_queue` backwards and pulls out every `Pending` whose `DeliverAt` is at or before `unscaledTime`. That makes the collected list come out in reverse send order. It then calls `List.Sort` on `DeliverAt`, expecting this to restore order. `List.Sort` is not stable, though, so entries with equal `DeliverAt` keep no defined order. Since the backward walk reversed them, they often come out last-sent first. Equal times are probably common: a reliable packet held back to its predecessor's delivery time shares that exact value, so reliable pairs can get swapped.

I'll collect forward with `FindAll`, which keeps the queue's own order, and drop those entries with `RemoveAll` using the same predicate. `unscaledTime` is read once, so both calls agree on which entries are due. I'll deliver through `OrderBy`, which is stable, and that needs `System.Linq`. A test should queue two reliable packets that end up with the same `DeliverAt` and assert they arrive in send order. It should also check that packets not yet due stay in the queue.